In the sounds dialog, the step that shows the saved volume levels on the sliders reads each stored value into a temporary local before assigning it. That is needless noise. Simplify it so the method stays short and readable, with the same behaviour and the same defaults.

Right now SetSoundsVisual reads "sounds_bgm", "sounds_se" and "sounds_voice" from PlayerPrefs into the locals bgm, se and voice, then assigns each one to SlideBgm, SliderSe and SliderVoice. The locals are never used again, so they add lines and nothing else. I'll assign the PlayerPrefs.GetFloat results straight to each slider's value. The keys and defaults stay exactly as they are: 0.5 for bgm and se, 1 for voice. Assigning a slider's value probably still fires its change callback just as before, because the assignments happen in the same order and with the same values.

The SlideBgm field name looks inconsistent next to SliderSe and SliderVoice. Renaming a serialized field could break the scene references, so I'm not touching it here. The other edits in this batch still need a look to confirm they don't depend on the locals. A test only needs to check that each slider shows its stored value, or its default when no value is stored.